In the visit history screen, deleting a visit ("Eliminar") appears to leave a connection or handle to the local database file MobileEnc.sdf open each time it runs. Open file handles build up over a session on the device, which can lock the database or exhaust resources. Deleting a visit should leave no extra handles on the database file.

The existing test opens the history form, selects the first of two visits, confirms the delete dialog with Yes, and checks that one row is left both in the grid and in the visitas table. It never checks whether menuEliminar_Click releases what it opens. The likely cause is that the delete handler creates a connection or command against MobileEnc.sdf and does not dispose it. The fix probably belongs in the form's delete path, or in whatever helper it calls, which I still need to inspect.

To pin this down without relying on the database layer's own accounting, I count the process's open file descriptors that point at MobileEnc.sdf. I take the count right before the delete call and again right after it, and assert the difference is zero. The test helper Abertos does the counting. It lists /proc/<pid>/fd with find and strips LD_PRELOAD from the child's environment so the child isn't affected. Measuring the delta rather than an absolute count tolerates connections that were already held before the delete. Grid and table assertions stay as they are.